The language-handler class names some of its strings with opaque placeholders. The error messages are Error1 through Error5, and the temperature unit symbols are Cc and Fc. Anyone reading a report generator has to look up each one to know what it says, and code such as "throw new Exception(Originator.LangHandAss.Error1)" tells the reader nothing. These members should have descriptive names that state their meaning: unknown MeasResHandle, unknown electrodes, degrees Celsius and so on. All report code should keep producing exactly the same text.

Right now the report code in this file uses Originator.LangHandAss.Error2 as the fallback in the electrode-name lookup, after the codes for "IEC156 Fig. I" and "ASTM D 877". In both the table and the text report it throws an Exception carrying Error1 when measreshandle falls outside the handled cases. It picks Cc or Fc depending on whether tempunit is "0". The values are fine: Error1 is "Unknown MeasResHandle value, source error", Error2 is "Unkown Electrodes", and Cc and Fc come from appellations 5200031 and 5200032 with "°C" and "°F" as defaults. The problem is only that the names hide what they hold.

I'll rename the properties in the language class itself, so call sites say what they mean: UnknownMeasResHandle, UnknownElectrodes, IncorrectMessage, UnknownMethod, CanNotReadOrWriteFile, DegreeCelsius and DegreeFahrenheit. I could add descriptive aliases and keep the old names, but that leaves two names for one string and the numbered ones would never go away. A clean rename is better, and the compiler will catch every stale reference. The assigned strings and appellation ids stay exactly as they are, including the "Unkown" typo, so output and language-file lookups don't change. Fixing the spelling would be a separate, visible change.

Every consumer has to move at the same time. That includes this file, the DPA75C and DTLC norms, and the doc comments that mention Error2 or Cc and Fc. While I'm in the DPA75C file I'll also fix the misspelled ElectroneDiameter constant. Tests should pin down that an unknown electrode code still returns "Unkown Electrodes", that an out-of-range measreshandle still throws with the same message, and that tempunit "0" versus any other value still yields the Celsius versus Fahrenheit symbol.